The group controller's public methods have names that don't say what they do. A method called StartDimming switches the group on and StopDimming switches it off. The colour method's parameters are labelled hue, saturation, value, but the S+ wrapper passes brightness, hue, saturation. The colour-temperature method takes two parameters called only "first" and "second". Anyone wiring or reviewing the S+ layer has to trace every call to the bridge to see what goes where. The group methods should read the same as the S+ group API and the light device control, and the Hue bridge must receive exactly the same commands as it does today.

The group controller now exposes SetHsvTransition(hue, saturation, value), SetBrightnessHueTransition(first, second), StartDimming, StopDimming, and scene recall methods that take a bool named activate. Following the values through shows the behaviour is right and only the labels are wrong. SPlusGroup.SetColour calls SetHsvTransition(brightness, hue, saturation). The controller then passes its "hue", "saturation" and "value" to SetGroupColour in that order, so the bridge receives brightness, hue and saturation in the order the S+ side meant. The same holds for the colour-temperature path: "first" is brightness and "second" is kelvin. StartDimming and StopDimming back SetOn and SetOff, and the scene bool comes from the S+ "dynamic" input. The cause is naming only, not logic.

My plan is to rename each method after the S+ call that uses it: SetColour(brightness, hue, saturation), SetColourTemp(brightness, kelvin), SwitchOn and SwitchOff. I also rename activate to dynamic in RecallScene and RecallSceneByIndex. I keep the positional order of the values sent to SetGroupColour and SetGroupColourTemp exactly as it is and only relabel them. Another option would be to keep the method names and add comments, or to reorder parameters into a "natural" hue/saturation/brightness order. Comments would leave the misleading signatures in place. Reordering would force every caller to reorder too, and would risk silently swapping values between the S+ layer and the bridge. Renaming in place keeps the wire behaviour identical and makes the call sites read correctly.

While I'm in the file, I'll remove noise that hides intent. In the refresh path, list1 and list3 are aliases of list and list2. Sort works in place on the same object, so sorting the original reference directly behaves the same. In RecallSmartScene, the separate links and predicate locals can fold into one Find call, the same shape RecallScene already uses. The explicit (int) casts on ushort arguments are redundant, because ushort widens to int implicitly. value * 100 also evaluates in int, so transitionTime gets the same result.

Some edge cases must keep working. Find returns null when no scene title matches, and reading Id from that null throws. The surrounding catch (Exception) swallows it, so an unknown name stays a no-op. RecallSceneByIndex and the smart-scene variant keep their 1-based bounds check against Count. The guard on groupId being non-null stays in every setter that calls the bridge. The bodies of SwitchOn and SwitchOff stay as they are; only the names change.

The renames ripple outward. SPlusGroup must call the new names, and I'll rename its unclear ultaGroup field to group while I'm there. Its bool conversions can collapse to dynamic == 1. The light controller has the same problem in a worse form: SetBrightness sets the transition time, and SetColourTemp sets brightness. The IDeviceControl interface declares an RGB SetColour and a SetHueSaturation that don't match their use. So the interface, the light controller and the S+ device wrapper need matching renames. IBridgeListener's HandleRefresh/HandleReset and the device's ValidateBridgeId/Execute should probably be renamed in step too. I still need to check every S+ module and caller for the old names.

A test should capture the calls reaching the bridge and pin down what matters. SetColour(b, h, s) must give SetGroupColour(groupId, b, h, s, t) with t equal to the transition value times 100. SetColourTemp(b, k) must reach SetGroupColourTemp in that order. The dynamic flag must pass through unchanged. Scene lists must come back sorted by Title. Out-of-range indexes and unknown names must send nothing.